ProfilerChart breaks when the mouse moves over it before any profile line has been set. With ShowCurrentPosition on, the move handler tries to map the pointer to a position along a line that isn't there yet. Until a line is given, the chart should quietly ignore the mouse.

Today ProfilerChart_MouseMove only checks ShowCurrentPosition. It then reads ChartAreas[0].AxisX and goes on to work out where the pointer falls along the line, using lengthLocationMap. That map is filled only once a line is set, so a freshly created chart with a user-defined axis range probably fails on the first mouse move. I'll have the handler also require lengthLocationMap to be non-null. The other option would be to turn ShowCurrentPosition off until a line is set, but that changes a setting the caller may rely on. The test should check that ShowCurrentPosition remains true. While working in this file I'll also fix a slip in the chart setup: it sets AxisX.IntervalType to Number in the middle of a block that otherwise configures AxisY. It should set AxisY.IntervalType.

The test builds a form holding a docked ProfilerChart with one ChartArea. It gives AxisX a range of 0 to 100, shows the form, then raises OnClick and OnMouseMove at an interior point. It then asserts that ShowCurrentPosition is still true and that no series were added. I'm not sure the click handler needs the same guard, so I should look at what it does when no line is set. Raising the click in the test exercises that path.